On the order-detail page, tapping print does nothing visible when something fails, because the error is silently swallowed. The page also crashes when the query returns no rows, and every reload stacks another QR code into the header. Errors should be reported to the user, an empty result should leave the header as it is, and a reload should show exactly one QR code.

The print handler wraps the push of frm_InChiDinh in a try whose catch is empty. Any failure there simply vanishes, and the user is left tapping a button that does nothing. I want the catch to take the exception and show it through UserDialogs.Instance.AlertAsync, with AppResources.Loi as the title and prefix. The neighbouring pages are getting the same alert, so the pattern stays consistent.

LayDuLieu deserializes the query result into lstSource and binds it to grdView. Right after that it reads lstSource[0] for every header label, so a null or empty list throws. I will still set the grid's ItemsSource first, so an empty list clears the rows. Then I return early when lstSource is null or has no entries, which leaves the labels as they were. I prefer this to guarding each label on its own, because every header field depends on that first row.

The QR code is added to grdQRCodeMaKH with Children.Add, so each reload appends another one. Clearing the children before adding fixes that. The doc comment and inline comment need to say what the code now does.

A test should cover three things: an empty result keeps the labels and doesn't throw, two reloads leave exactly one child in grdQRCodeMaKH, and a print failure raises the alert. The age calculation still uses the difference in years only, and I am not touching it here.